The localization helper on AppContext is called through a one-letter name, `e`, at every call site. Its purpose cannot be read from the code, which makes the UI code hard to follow and to maintain. It should be exposed under a descriptive name, `Translate`, and every caller should use it, with no change to what users see.

In this control, the combo box items are built by passing StringTable keys through `global::App.Core.AppContext.e(...)`. The first item joins the translated El() text, LoadString4(), and the translated dx() or dX() text, chosen by whether `mode == V.a`. The other two items are dx() and dX(), each translated. The name `e` hides that this is the translation lookup. The same call appears in other forms and in the shared control base as well. AppContext's other members get the same treatment in the same pass: `A(key, default)` becomes TranslateOrDefault, `gic` becomes GetUnitName, and the sensor accessor becomes `Sensors` with AddListener and RemoveListener.

This is a rename only. The arguments, the concatenation order and the SelectedIndex logic stay exactly as they are. Because it is a rename and not a new wrapper, every remaining `e(` caller across the project has to be updated, or the build fails. A test should confirm that the three items and the initial selected index match what they were before, for both mode values and for a null `selected` value.